The SAP and BIP prompt-type enums in Selvivik.Entities now have one agreed set of member names, but this BI Data Compare view model still refers to the old upper-case names for the SAP prefix types and the BIP text, date and menu types. It no longer builds against the shared entities. It should use the shared names so that parameters starting with ISS, ISM or ISR, and BIP parameters whose type text mentions TEXT, DATE or MENU, still get their type selected from the type collections as before.

There are two places in this view model that set a parameter's type, and both follow the same pattern. First the code checks the parameter name or the BIP type text, after upper-casing it. It then searches the matching collection, Parameter_Type_Collection or BIP_Parameter_Type_Collection, for the item whose Item string equals an enum member's ToString(), and takes FirstOrDefault. Today the SAP branch uses SAPPromptType.ISS, ISM and ISR, and the BIP branch uses BIPPromptType.TEXT, DATE and MENU. Those members no longer fit the shared enums, so the file does not compile.

The cause is naming drift across the test plans. Other view models refer to the same concepts as MULTIPLE, RANGE, SingleValuePrompt, textbox, TEXTBOX, CALENDAR and SELECT. Those call sites are moving to one vocabulary: IsS, IsM and IsR for the SAP prefixes, and Text, Date and Menu for BIP. I am pointing this file at those same members. I could add string literals or alias members so the old names keep working. That would bring back the drift the rename is meant to remove. It would also cut the link between the collection contents and the enum, and the Item comparison depends on that link. Using the enum members directly keeps the comparison tied to whatever the collections hold.

The main risk is silent. A compile error will catch a missing member, but a mismatched string will not. If Parameter_Type_Collection or BIP_Parameter_Type_Collection is not built from the same enum's names, FirstOrDefault returns null and the parameter ends up with no type. I still need to check where those collections are populated. Most likely they come from Enum.GetNames or a similar ToString call, in which case they follow the rename automatically. If any of them is seeded with hard-coded strings, it needs the same update. Everything else in this file stays as it is: the upper-cased prefix checks, the three-character strip that follows, and the three independent BIP if-statements, where a type string that matches more than one keyword ends up with the last match.

This change to this file is only one part. Every other reference to the old member names has to move too, in the BIPerformance view model, the other BIDataCompare view model, the general TestPlans view model, and any remaining places. That includes the Crystal range and discrete values, which are now ParameterField-prefixed. Any saved data or XAML that stores these enum names as text also needs a look, because old values would no longer match.

A test should check each path. It should build a parameter named with the ISS, ISM and ISR prefixes, and confirm that Parameter_Type is non-null and that its Item equals the expected enum name. It should also check that a name with none of these prefixes leaves the type unset. On the BIP side, it should run type strings containing "text", "date" and "menu" in mixed case, and confirm that BIP_Parameter_Type resolves to the Text, Date and Menu items respectively.